The battle UI code is hard to read because its local variables have placeholder names like pos2, pos3, temp, temp_ and qInfo_. These say nothing about what the values hold. Rename them to describe their contents so the code is easier to follow, with no change in behaviour.

In this file, the word-position helper takes the midpoint of a word's characters in the text's local space. It carries that point through two steps that are only numbered. pos2 is the result of rectTransform.TransformPoint, so it is a world-space point. pos3 is the result of the canvas camera's WorldToScreenPoint, so it is a screen-space point. That screen point is then handed to m_playerCanvas.GetWorldPosition. Calling them worldPos and screenPos makes the space conversions readable at a glance. I leave pos alone, since it is the local starting point. The try/catch and the -999 fallback stay as they are.

The same placeholder naming shows up in the sibling battle UI files. There temp becomes option, temp_ becomes originalOnly, and in the query methods the list qInfo becomes questions while qInfo_ becomes qInfo. I do all of these together so the files stay consistent. This is purely a rename with no logic change. A test only needs to confirm that the returned word position is the same as before the rename.